The SearchReview code no longer compiles against the consolidated analysis and data model. The separate Analyzer, AppSettings, BatchData, DataTypes and Quantitation namespaces it imports are gone. The Analyzer class is no longer reached through a namespace of the same name. Chromatogram type members now use the new names, so FID is spelled Fid. The review window needs to build again and behave as before: integrating, extracting spectra, deconvoluting, library searching, and refreshing only the FID panes. Until then, no search-review feature can be shipped or tested.

Today this file imports the Analyzer, AppSettings, BatchData, DataTypes and Quantitation namespaces. It reaches the analysis entry points through a doubled name: Analyzer.Analyzer.SearchPeaksAsync, ExtractSpectraAsync, DeconvoluteSamplesAsync, and new Analyzer.Analyzer(c.Sample) for integration. The doubling is needed because the class shares its name with the namespace it lives in. The pane-refresh handler near the end picks panes whose chromatogram type equals ChromatogramType.FID and reassigns the same chromatogram so the pane's Chromatogram setter runs again.

The need comes from the model having been folded together. Those namespaces probably no longer exist, and the Analyzer class is now probably reachable from SearchReview or from one of the Lanraren namespaces the file already imports. Once there is no Analyzer namespace, the qualified form Analyzer.Analyzer resolves the first part as the class and then looks for a nested Analyzer type, which fails. The fix is to drop the dead usings and call the class directly: Analyzer.SearchPeaksAsync(dlg, ...) and new Analyzer(c.Sample). I considered adding a using alias so the old spelling keeps working, but that only hides the move and leaves the file out of step with its siblings, which are being updated the same way. The enum member is simply renamed, so FID becomes Fid with no change in meaning.

The flow of each command is meant to stay exactly the same. A pane without a chromatogram still ends the integrate command before anything is extracted. Spectra extraction still happens before the library search, and each step still blocks on its own modal FormProgress. The argument lists and the dialog Maximum/Value settings are unchanged. In the FID refresh, the lambda still dereferences p.Chromatogram without a null check, exactly as now, and I am not changing that behaviour here.

Other files need the same treatment: removed usings, the Analyzer qualification, and enum renames (TotalIon to Tic, FlameIonizationDetector to Fid, and the ReportCalculation and ColumnPhaseType members). Some of those renames are not one-to-one. A MassSpectra or MassSpectrum check becomes Tic, and TotalIon used for the FID peaklist becomes Fid. Those spots need a careful look so that MS versus FID selection still means what the comments say. FormPeak's SetupColumns<Peak> also gains an argument whose effect I should confirm.

A test should first pin down that the project builds. Beyond that, the FID refresh should reassign only panes of type Fid and leave Tic panes untouched. The integrate, extract and search command should still stop early when a pane has no chromatogram. The deconvolution path should still hand the same samples, range and peak list to DeconvoluteSamplesAsync before searching.